The loader for campaigns and saved maps reads several values into local variables whose names no longer match what the file format actually holds. The string that follows the campaign's optional flag is a skin name, not a picture. The byte after the effect type names is the number of maps, not a starting-map choice. For Ganglyon orders, the coordinate and byte are a pivot position and a maximum roam range, not a target and an action number. Rename these locals and their comments to match the real meaning, so that anyone reading or extending the format is not misled. Behaviour must stay exactly the same.

The reader for a campaign pulls an optional string after a boolean flag and stores it in picName, commented as "picture". Near the end it reads a byte into startingMapChoice, and it passes both to the Campaign constructor. In two places where Ganglyon orders are loaded, once in the charakter state section and once in the map section, a Coordinate is read into target and a byte into actionNumber, and both are handed to giveOrders together with the order type and the way array. The stream order and the types are correct. Only the names and comments give the wrong meaning: the string is a skin, the byte is a count of maps, the coordinate is the pivot a unit roams around, and the byte is how far it may roam. With misleading names, someone extending the format or debugging a save could easily read these fields wrongly.

I'm only renaming locals and rewriting comments: skinName, mapsCount, pivotPosition and roamMaxRange. I'm not touching the read calls, their order, or the argument positions passed to Campaign and giveOrders, so the binary format and the runtime behaviour stay identical. I could also rename the parameters of the Campaign constructor and of giveOrders, or the matching fields, but those live in other files. I'm leaving that alone for now, though it probably deserves a look so the names agree everywhere. The writer side probably uses the old names too and should be checked later for consistency.

I need to make sure each renamed variable is used everywhere its old name was used within its scope. The two Ganglyon blocks each declare their own locals, so both need the same rename, including the giveOrders calls. The existing comment about giveOrders being overwritten by the later Ganglyon state, namely the warning position and the way-point index, stays as it is because it is still accurate.

Since nothing observable changes, the right check is a round-trip test. Load an existing campaign file and a saved map, and assert that the resulting Campaign fields and each Ganglyon's order type, pivot, roam range, way, warning position and next way-point index match what they were before. A clean compile also confirms that no old identifier remains in scope.